On the quick pro forma, if a user picks an addition (a fixed amount, «مبلغی»), types an amount, and then takes it back by choosing «بدون هزینه», the old addition is still counted. The payable total stays inflated, and the saved header still carries the addition. Taking back an addition should restore the payable amount to the plain line total. It should also leave no addition type or price stored with the factor. Otherwise customers are quoted, and records keep, a charge that was withdrawn.

In the recalculation on PishFactorQuick, comboBox5's index decides the addition. Index 1 adds a fixed amount and index 2 adds a percent of the already-discounted total. Both branches write the result into label25's Tag and Text. For any other index nothing touches label25, so it keeps the value from the previous call, as the existing comment admits. The code after the branches then applies label25 to label9 once. So after switching to «بدون هزینه», the stale 5,000 is still added to the payable amount. It probably also reaches the saved hazinehPrice.

The cleanest fix is an else branch that sets label25's Tag and Text to "0". That is the same reset the percent branch already does in its own fallback, and it matches how the downstream code reads label25. I could instead clear label25 from a SelectedIndexChanged handler on comboBox5. That would leave the recalculation depending on event order, and it would not protect other paths that call the calculation. Resetting inside the calculation keeps label25 a pure function of the current selection. The comment needs updating to say that other indices set label25 to 0. I still need to confirm that the save path takes hazinehType from the combo index and hazinehPrice from label25, so that both are stored as 0.

The test should build a quick pro forma with one line of 2 × 15000. It adds 5000 as «مبلغی» and retypes the quantity to trigger recalculation, then chooses «بدون هزینه» and recalculates again. It then checks that label9 reads 30,000, that saving shows the number-1 message, and that factorHeader has hazinehType and hazinehPrice both 0.